The coroutine helpers in DialogManager that show a dialog and wait for the player's answer can hang. After a button result arrives, they keep waiting for the fade-out callback. If the dialog's state was never brought up (its initialization never ran), no fade-out happens, that callback never fires, and the calling sequence stalls for good.

These helpers should always finish and yield the button result. They should still wait for the fade-out when the dialog was actually displayed, so normal dialogs keep their current pacing and scripted sequences can never be stuck behind one dialog.

Five coroutine helpers wrap ShowCallToActionDialog, ShowPortraitDialog and the three ShowDialog overloads in the same way. Each one builds a click delegate that records the pressed button and a fade-finished delegate that sets a local fadedOut flag. It makes the Show call and ignores the return value. It then loops until buttonClicked leaves Undefined, loops again until fadedOut is true, and finally yields the button. The second loop depends entirely on the fade-finished callback firing.

That callback is tied to the dialog having been presented. The nested state class has an initialization routine that plays parent.alphaTween forward and invokes the optional Init action. A state whose routine never runs probably never fades in, so it never fades out. If its button handlers still deliver a result, the first loop ends, but the second loop waits on a flag nothing will set. The state object currently gives no way to ask whether initialization happened, so the helpers cannot tell a dialog that is still fading from one that will never fade.

My fix is a public boolean on the state class that becomes true at the end of the initialization routine, after the tween starts and after Init is invoked. Each helper keeps the object returned by its Show call, casts it to DialogState, and waits on fadedOut only while that flag is set. The loop condition becomes "not faded out and initialized". For a dialog that was shown, behaviour is unchanged. For one that never initialized, the helper yields the button as soon as one is recorded.

I considered firing the fade-finished delegate from wherever an uninitialized dialog is discarded. That would spread the fix across dismissal paths that I would have to track down, and I would probably miss one. A timeout on the wait loop would hide the problem and could cut off a real fade. Reading a flag owned by the state itself is local, and it answers the exact question the helper has.

There are some edges. The cast uses "as", so if any of these Show methods returns something other than a DialogState, state is null and the loop condition throws unless fadedOut is already true. I still need to check the declared return types of all five overloads. The flag is set only at the end of the routine, so if Init throws, the dialog counts as uninitialized and the helper will not wait for its fade, which seems acceptable. The flag is also read on every iteration rather than once. If initialization has not completed when the second loop is first checked, the helper stops waiting at once, even if initialization completes a frame later. The first loop is not affected: a dialog that never reports a button still blocks.

Tests should cover two cases. First, a dialog that is displayed, clicked and faded out: the coroutine should yield the pressed button only after the fade-finished callback runs. Second, a button result delivered for a state whose initialization never ran: the coroutine should finish right away with that result instead of hanging. The second case should be run for each of the five helpers, since they share the pattern but call different Show overloads.